Clean up small readability problems in the G95Driver sub-window code, behavior unchanged: a duplicated `using System.Windows.Input;` directive, a backing property with the unclear name `fz` behind `StopTop`, and a redundant `POINT` initialization before `GetCursorPos`. Consistent, meaningful names make the code easier to maintain.

In this window class, `System.Windows.Input` is imported twice. That is harmless but noisy, so I drop the second one. The public `StopTop` property forwards to a private auto-property called `fz`. The name tells a reader nothing, so I rename it `stopTop` so the pair reads together. The getter and setter keep forwarding the same way, so callers of `StopTop` see no change. In `IfPoint`, `lpPoint` is set to `new POINT()` and then passed as an `out` argument to `GetCursorPos`. An `out` parameter must be assigned by the callee, so declaring the variable without initializing it is enough.

The same kind of pass runs in the neighbouring windows. There I rename `dontrol` to `border`, rename the config key and default arrays, and simplify the boolean comparisons. I add no logic. There is nothing new for a test to check beyond confirming that the project builds and that `StopTop` still round-trips its value.